The grid control no longer builds. Several places still use enum member names that the current enums do not define. These are the line-selection modes checked when a fixed header row or column is clicked, and the focus-movement directions checked when Enter is pressed. The in-place text editor's alignment is also set straight from the cell's string format, so the left, centre and right settings do not carry over properly. The project should compile again with the same behaviour as intended, and a cell opened for editing should keep the cell's horizontal alignment, so centred text stays centred.

The header-click handling switches on `LineSelectionA` in two places: when the click falls inside the fixed rows, and when it falls inside the fixed columns. Both branches check `SelectionMethods.WithSelectCell` and `WithoutSelectCell`. The Enter handling in the key-down path switches on `MovingDirectionOfFocusA` and checks `MovingDirectionFocus.RightStay` and `DownStay`. These members are not in the current enum definitions, so the code cannot compile. Other files in the project show the same kind of drift: `SortType.Numeric`, `IconSizes.x16` and `OutOfCellAreas.Nothing` all have renamed counterparts. So I am fixing these references as one consistent pass, not inventing new enum values.

For selection, the modes that allow a whole row or column to be picked from the header are now `ByRowByColumn` and `WithSelectAll`. Those are the cases where the header logic should run, with the existing `FocusingA` checks inside left as they are. For Enter, the right-moving group becomes `RightCr`, `RightCrLf` and `Right`, and the down-moving group becomes `DownCr`, `DownCrLf` and `Down`. `IsKillKeyPress` is still set before `MoveCell`, so `ShowEditer` still does nothing during the move. I should still check the enum definitions to be sure I have paired each old name with the right new one. A wrong pairing would compile fine but silently change which modes react to header clicks or to Enter.

The editor alignment needs more than a rename. `DicStringFormat.GetValue(...).Alignment` is a `StringAlignment`, ordered Near, Center, Far. `TextBox.TextAlign` is a `HorizontalAlignment`, ordered Left, Right, Center. Assigning one straight to the other either fails under strict typing or turns Center into Right and Far into Center. Mapping by `Select Case` would work, but a small inline array indexed by the `StringAlignment` value, holding Left, Center, Right, keeps the fix to one line. Since `StringAlignment` values run from 0 to 2, the index stays within the array.

Tests should pin down a few things. A header click in a fixed row or column still selects lines only in the two intended selection modes, and still returns early for row-based focus where the code says so. Enter moves right for all three right-moving directions and down for all three down-moving ones. An edited cell with Near, Center and Far string alignment shows the editor left-, centre- and right-aligned in that order. Beyond that, the whole solution needs to build cleanly together with the matching renames in the other files.